When a level ends and the player goes back to the level select page, the top bar stays hidden. It is hidden during play, which is right. Once a session ends, the page the game was started from should come back with its top bar showing again.

The top bar is not active while the game page is up. Right after PlayFromTheMap(1), the only active page is "GamePage", and a test should pin down that the top bar is hidden there. GameController.EndGame despawns the pools, dispatches OnStopGame and calls GamePage.HideToBackToPrePage, but nothing turns the top bar back on. So the previous page probably returns without it. I'm inferring that from the symptom; I haven't checked what HideToBackToPrePage restores.

The simplest fix is to reactivate UIManager.Instance.TopBarController's game object at the end of EndGame, after the page switch. EndGame already runs once per session whether the level is won or lost, so both outcomes are covered. I'll update its summary comment to mention the top bar. The play test should assert the bar is inactive after starting from the map, and active again once the test is back on SelectLevelPage.